The Best Dressed mini-game test skips the wardrobe. It waits for the customiser to open, then confirms straight away. Nothing checks that a player can page through the clothing, put on several pieces at once, take one off by pressing it again, and carry what they wear onto the stage. A regression there would go unnoticed. The test should drive the wardrobe the way a player does: turn pages, wear a hat and a scarf, toggle the scarf off and on. It should then confirm that the stage avatar shows exactly those pieces.

Today the test stops at the customiser. It waits for `game.customizerActive` and for `game.avatarCustomizer` to be non-null, then calls `game.uiManager.confirmDressedYourBest()` with nothing on. I want it to act as the player inside `windowClothing`. I'll find the `UI_PageSystem` among its children and press `btnPageR` until an item named "Hat" appears, with a cap of 5 presses. I press the hat, then press `btnPageL` while it is active to get back to the first page. There I press "Focused Scarf". Both should show as equipped on `UI_AvatarViewer.instance.spawnedAvatar.info`, and the spawned player should have two attached accessories. A second press of the scarf should remove only the scarf. A third press should put it back.

This depends on two things in other files. The test scene's `UI_PageSystem` arrows need `UIButton`s wired to `OnClick_PriorPage` and `OnClick_NextPage`, or pressing them does nothing. Best Dressed clothing also needs distinct invIds. `GetAvatarItemsBestDressed` now sets each piece's invId to its index in the full list, the same index the "pi" messages send. Without that, `IsEquipped(hat.invId)` and the stage comparison could confuse pieces.

I press through `UICamera.Click` rather than calling the window's methods. Clicking exercises the same event path a player uses, and it catches wiring mistakes like the arrows above. After each press I run 10 frames so the UI can settle. I look items up by name on the page currently shown, using `GetComponentsInChildren` with `FirstOrDefault`. Then a missing item gives null, the paging loop can stop, and the later lookups fail loudly. The cap on right presses keeps the test from looping forever if the hat never shows. The left loop needs no cap, because the arrow should deactivate on the first page. That is worth confirming.

After confirming, I run 30 frames. The test then asserts that `game.bestDressedAvatar.overrideAccessories`, sorted by invId, holds exactly the hat and scarf invIds. This checks that the toggled-off-then-on scarf is counted once, and that nothing else leaks onto the stage avatar.